The chest lesson tests are hard to follow. Each searches for a `Random` seed with an unexplained condition before the chest opens, and nothing states what the test walks through. Readers should see, at a glance, what each test covers and why it picks its seed.

Both chest tests seed the roll the same way. They call `Random.InitState(++seed)` until a check passes, then reseed with that seed so the chest replays the same draw. In `ChestLessonLearnsTheWordThenGrantsAnItem` the loop stops once `Random.Range(0, 10)` is below 8, which is the chest's eight-in-ten branch for an item. In the NPC test it stops once `Random.Range(0, 100)` is at most 50, which is the roughly one-in-two chance of finding the NPC's item.

None of that is written down, so the bounds look arbitrary. I'm adding a summary to the first test covering the journey: the download, the lesson with its cards, one stroke and the song, then the item. I'm also adding a short comment at each seed search naming the branch and its odds. The seed trick only works if the chest's roll is the first draw after reseeding, which is probably when its closing frames end; the comment says so. That dependence is worth keeping in sight, since the NPC bubble's setup now runs in `Awake`. I'm keeping the loops as they are rather than moving them into a shared helper, so the tests behave exactly as before and nothing else needs to change.